The EltroTec LED test is flaky. When a byte sent while the pseudo-terminal port is opening gets lost, the driver repeats GETHW, and the strict comparison of the recorded commands fails. The test should keep checking the command order without failing on that harmless retry.

The test records every command the simulated device receives in befehle. It then asserts that the list is exactly GETHW, CAPTURE, GETRGBI03, RESET. On a pseudo-terminal, a byte written while the port is still being opened can be dropped. The first GETHW then gets no answer and the driver sends it again, so befehle can begin with one or more extra, possibly partial, GETHW entries. The sequence after the retry is still correct, but the exact match fails even though the driver behaved as it should.

I don't want to make the comparison loose, for example by only checking containment or dropping GETHW from the expected list. That would hide a wrong order or a missing GETHW. Instead I'll compare from the last GETHW onward, using befehle.Skip(befehle.LastIndexOf("GETHW")). That way the answered handshake and everything after it are still checked strictly. I'll add a short comment explaining why. If GETHW is missing entirely, LastIndexOf returns -1. I still need to confirm how Skip handles that, but it probably leaves the list unchanged, so the assertion still fails as it should.